Three parsing edge cases need fixing. Appending an empty relative path to a URI crashes with IndexOutOfRangeException instead of leaving the URI as it is. A workspace resource URI whose path holds escaped characters such as %20 comes back from TryParse unescaped, so the round trip loses the original path. Command-line values that themselves contain ':' or '=', such as Windows paths or URLs, need to reach the caller intact. All three should behave predictably.

Today Append calls First(relativePath), and First returns s[0] with no length check, so an empty string throws. A comment and a test (WorkspaceResourceRefusesBadInput) even record the throw as expected. I want an empty path to append nothing. I could return early in Append, but making First return '\0' for an empty string fixes the helper for every caller. The '\0' never equals '/', so the ternary appends the empty string. If the URI lacks a trailing '/', it still gets one before the check, so the result is the URI with a trailing slash, and for "http://host/" that is unchanged. The Uri extension TryParse passes workspaceResourceUri.ToString() to the string overload. ToString unescapes, so "my%20file.txt" would come back as "my file.txt". Switching to OriginalString keeps the text exactly as it was created.

The test changes pin these behaviours. The old assertion that Append("") throws becomes an equality check against the same URI. A round trip of "my%20file.txt" in repo "repo" must return ("repo", "my%20file.txt"). In the command-line test I add "-path C:\data" and "--url http://host:80/?a=b" as separate value tokens, so the ':' and '=' inside the values must not be taken as name separators. I still need to look at how CommandLineParser splits "--long=x" and "/slash:y" to confirm it only splits within the option token.